Several places in the client and shared controls compare against or pass bare Win32 numbers: 183 for the single-instance check, 0x26/0x28 for arrow keys, 0x10 for text drawing. Readers have to look these up. The code should say what each value means, with behaviour unchanged.

Right now the startup code creates a mutex named after the executing assembly's full name. It then checks Marshal.GetLastWin32Error against the literal 183. Only a comment explains that this means the mutex already exists and the second launch should quit. The same pattern shows up elsewhere: GetAsyncKeyState is called with 0x26 and 0x28, and DrawText gets an options variable set to 0x10 with a DT_WORDBREAK comment. I want named values instead. The key codes already exist as Keys.Up and Keys.Down, so I cast those to int rather than inventing new names. The other two have no framework equivalent, so I'll add ERROR_ALREADY_EXISTS and DT_WORDBREAK as constants on CoreDll, next to the P/Invoke declarations they go with. The (Form) cast before new FormBroker() is also redundant, so I'll drop it.

The constants must keep exactly the old values, 183 and 0x10, and Keys.Up/Keys.Down must map to 0x26/0x28, or the behaviour changes quietly. The last-error read still has to come straight after CreateMutex. A useful test is to launch twice and confirm the second instance exits without opening a window.